After saving a live snapshot, the status strip should hide about five seconds later. Repeated saves make the hide handler fire more than once per tick. After a failed save, the strip may also use a stale interval instead of five seconds. Both paths should hide the strip once, after five seconds.

When a snapshot save finishes, the code sets SaveDescription and UpdateStateSaveUnit, then starts the shared StripTimer and subscribes Time_Elapsed_SendToUnit to Elapsed. The success branch sets Interval to 5000.0 before enabling the timer. The failure branch (snapshotfiledetails not null and FileSaveSuccess false) only enables it, so it runs with whatever interval the timer last had. StripTimer is reused across saves and each save adds another subscription. After several saves the handler runs several times per elapsed tick, which is wasteful and can race with a later save's strip text.

I could build a new timer per save, as the disconnected path elsewhere does by disposing and replacing its timer. That is a bigger change to this file's timer handling. Instead I unsubscribe the same handler right before subscribing. The -= is harmless when nothing is attached, and it works because delegates to the same method on the same target compare equal. I also give the failure branch the same 5000.0 interval. A test should run several successive saves, success and failure mixed, and check that the handler runs once per tick and the strip hides after five seconds each time.